Several test classes repeat the same steps for getting from the map into a level: tap a zone pin, wait for the scene, let it settle, then fetch the ground MotherBrain. The equipment tests carry their own copy. That copy should go through one shared path on the common test base, so all these tests enter a level the same way.

Today EquipmentTests.EnterLevel calls StartOnMap, then looks up **MOTHERBRAIN and takes zones[0] from its MotherBrain_Map DB. It taps that zone's location through Scenes.ScreenPoint, waits for Scenes.Level with a limit of 600 frames, and runs 120 frames. Then it returns the MotherBrain_Ground. WorldEventTests, StartTests and InLevel carry near-identical copies. They differ in the zone index, the target scene and the settle frames, and InLevel also finds its zone in the **DATABASE Database by its first entrance's level name.

I'm adding a shared helper on World that takes the zone index, the scene and the frame count, and I'm making EnterLevel a single call with 0, Scenes.Level and 120. The helper reads the zones from the **DATABASE Database rather than from the map MotherBrain's DB. That is probably the same data, but I need to confirm it before trusting zone 0 to be the same pin. StartOnMap stays in EnterLevel. The existing equipment tests are the check, and they should pass as before.